The party, work order, requisition and site-log tests seed several rows with raw SQL, even for tables that the API writes itself: document types, units of measurement, machine groups, machine types, machines and their details, and users. Rows made this way can differ from rows the app makes, so the tests may pass on data that production would never hold. Each of these fixtures should instead be created through the same endpoints the app uses, and its id read back from that job's list or drop-down. Only tables that no job writes should still be seeded directly.

Right now the parties test class seeds much of its data straight into the database with Db.Insert. It has a private AddParty that posts to /api/Party and then finds the id in /api/Party/List. AddWorkOrder posts /api/WorkOrder itself and parses statusCode and messageBody. AddMachine inserts MachineGroup, MachineType and Machine rows, including a tagged MachineNo. AddStock adds a MachineDetail row and two UnitOfMeasurement rows by SQL. AddUser inserts a bare Users row that has only a name. The document test inserts its DocumentType rows the same way. Each of these tables has an API job that writes it, so these fixtures skip whatever that job would set or check.

The other test classes need the same helpers. The masters tests build machines and groups, and the employees tests need categories and work orders. So I am moving the helpers into a shared static Jobs class, where each method takes the HttpClient, posts to the job's endpoint and returns the id shown for the unique name. Here AddParty goes away in favour of Jobs.AddParty. AddWorkOrder keeps its local site insert but hands party creation to Jobs.AddParty and the post to Jobs.AddWorkOrder. DocumentType, unit, machine group and machine type all go through Jobs. Site rows still go in by SQL, and so do the stock-group, consumable and work-order-type rows in AddStock.

Machines need some care. /api/Machine does not take a machine number, so Jobs.AddMachine returns the highest machineId in the company-and-type drop-down. That is safe only because every test makes its own uniquely tagged type. The number and the rate are set through the detail job instead. I post /api/MachineDetail with mrp 100, purchaseRate 90 and rateActiveDate 2026-01-01. Then I read the new detail's id from /api/MachineDetail/List/{machine}, taking index 0 since only one detail exists, and post /api/MachineDetail/Update with machineNo M-{tag}. The returned Number and Name stay the same as before. The requisition test currently compares the machine type against a SQL scalar of Machine.MachineTypeId. It should read the type from /api/Machine/{id} instead.

Users are the awkward case. /api/Users/register answers before its insert finishes, so I cannot read the id right after the post. AddUser will take a companyId, register with a password, email and subject, and then poll /api/UserList/UserList/{companyId} up to 50 times, waiting 100 ms between tries. It looks for a row whose userName matches and throws if none appears. Because users now belong to a company, the site-log helper and the plumbing audit pass the company they already hold.

All of this makes AddMachine, AddStock and AddUser async. Every caller must await them: the budget, requisition, requisition-items and site-log tests, and the plumbing audit's second user. The MastersTests MachineSetup and EmployeesTests NewWorld helpers become async in the same way, which probably means their callers change too.

The existing assertions remain the real check. Budgets and requisitions must still see the 90 purchase rate and the machine's name and number. Party lists must still filter by type and district. Documents must still list under their types. If these pass with data made through the jobs, the endpoints agree with one another, not just with the old hand-built rows.